The app layer is being moved onto the scan tool in the OBD2 library, but the scan tool is missing members that the app code expects. It cannot post a message for the user, ask the user to choose one of several answering ECUs, switch into or out of low-power mode while the app is in the background, or stop idle CAN traffic. Without these, the app cannot use the scan tool. The scan tool should offer all of them and stay harmless with the ELM adapters it supports today.

Right now the scan tool exposes only the BeforeConnecting and AfterConnectionChanged events. Internal OnBeforeConnecting and OnAfterConnectionChanged methods raise them. The app-side code now subscribes to AfterConnectionChanged in place of StateChanged, and it probably also expects the user-message and ECU-selection events, a low-power switch and an idle-traffic stop. No adapter here produces user messages or multi-ECU choices. So I declare the DisplayUserMessage and SelectECU events and leave them unraised, and I wrap them in a CS0067 suppression so the build stays clean. I am not inventing a raiser that nothing calls. The doc comment says ActiveECU takes the user's choice. That is a note for whichever adapter later raises SelectECU.

For low power, I keep a private-set InLowPowerMode flag and set it from SetLowPowerModeAsync, which completes synchronously. The comment promises that no requests go out while the flag is set. I still need to check that the request paths actually honour the flag. StopIdleHWCANTrafficAsync returns a completed task, because ELM adapters send no idle CAN traffic. Throwing NotSupportedException would break callers that invoke it unconditionally. Tests should pin down that enabling and then disabling low-power mode toggles the flag, that stopping idle traffic completes at once without touching the connection, and that subscribing to the new events does not throw.